In the periodic entries screen, editing the filter (the non-periodic-model toggle or the start or end due date) makes the filter banner appear as an error. Nothing is wrong at that point; the filter has simply changed and has not been applied yet. The banner should show the same neutral "filter changed, not applied" notice used by the other filtered screens, so users are not falsely alarmed.

Right now AfficherModeleNonPeriodiqueProperty_Changed, DateDebutEchProperty_Changed and DateFinEchProperty_Changed all set FiltreNotification to DataInformationBlockDisplayMode.ErrorMessage. An error style is the wrong signal for a pending filter edit. It also does not match the rest of the codebase, which is being brought onto one convention. In that convention, Information means "filter changed, not yet applied" and None means "applied" or hidden. The Tiers, Balances, TiersPartenaires, Revisions and shared module files all move their ad hoc values (Type1/Type2, Visible, Authoring, FilterChange, Editable, Show/Hide) onto that pair. So the three handlers here should set Information. Restyling ErrorMessage would not help, because it keeps a per-screen meaning that the other screens are dropping.

Anything else in this class that reads or writes FiltreNotification still needs a look. The apply-filter path probably should reset it to None, and any check that compares against ErrorMessage would quietly stop matching. DateFinEchProperty_Changing probably handles date validation. I need to make sure a real validation error there is not routed through this same banner. The XAML binding or converter on FiltreNotification also needs checking against the new values. A test should pin down that changing each of the three properties leaves FiltreNotification at Information, and that applying the filter clears it.